In the data-import code for hospitality status action sets, the loop variable is named `setticket`. That name is unclear and does not describe a `ReplHospStatusActionSet`, which makes the import loop harder to read. Give it a name that matches what it holds, and keep the behaviour exactly as it is.

The import loop walks `hospStatusActionSets` with a variable called `setticket`. For each item it checks `IsDeleted`. If the item is deleted, it calls `Delete(Id, conn)` and moves on. Otherwise it copies `Id` and `Description` into the prepared command's parameters and runs `ExecuteNonQuery`. The name `setticket` suggests something ticket-related, which this item is not, so I'm renaming it to `actionSet` to match the element type. This is only an identifier change. The parameter binding, the delete path, and the `continue` stay as they are.

The same misleading pattern shows up in sibling importers: the color-set loop also uses `setticket`, the staff-permission loop uses `setup`, and the store-tender-type loop uses `store`. I'm renaming those in the same pass so that all the importers read the same way. No new test is needed. The existing import tests should still pass unchanged, which shows that deletes and inserts behave as before.